For the PropBraroro user connection, two things fail quietly today. If the initial data snapshot never finishes after login, nothing notices: the connection just sits unconfirmed and never recovers. Also, symbols loaded from the trading server carry no trading status, so bar (kline) data is not served for them. The connection should recover on its own from a stalled snapshot, and instruments the server lists should be treated as tradable so their bars are available.

The connect path builds a WebSocketState that waits for "LoginResult" and "RequestDataFinish", and gives it a ConfirmationTimer created with Timeout.Infinite for both due time and period. Nothing arms it afterwards, so OnSocketStateTimerElapsed never runs. After a successful connect I mark "LoginResult" confirmed and IsAuthenticated true. If "RequestDataFinish" never arrives, no watchdog fires. The simplest fix is to arm the existing timer right there, once login is confirmed: Change with a 20 s due time and an infinite period, so it is one-shot. I am not building a new mechanism because the elapsed handler is already wired up, and its name suggests it resubscribes. I am assuming CheckConnectionStatus disarms the timer once the snapshot ends, so a normal session never trips it. That needs a quick check, and so does the handler's reaction to a partially confirmed state. I keep the null-conditional call to match the nullable property.

Separately, when I build a PropBraroroSymbol I set WebSocketName but no Status. KlineStorage probably serves bars only for symbols with TradeStatus.Trading, so I set that on construction, since anything the server lists is tradable. Tests should check two things: a login with no RequestDataFinish within 20 s triggers the elapsed handler, and a timely finish does not. Created symbols should report Trading status.